The drop plan dialog reads its scale box with its own hand-written parsing, unlike the dialog's other numeric inputs. It should read the box the same way as the shared number reading does, still keeping the stored scale when the text cannot be read.

Today, when the dialog accepts, it runs double.TryParse on textBox_Scale.Text. If that fails, it falls back to the reciprocal of ParaManager.Instance.PlanStyleInDrop.PlanScale. It then stores 1 / scale back into PlanScale, so entering 200 gives 0.005 and unreadable text leaves the stored value as it was. The logic is fine, but it is a private copy of something DlgLayout.Number already does: read a text box and return a given fallback when it cannot parse. Keeping separate copies means the scale box could drift from the others in how it treats the text.

I'll replace the inline block with a single call to DlgLayout.Number, passing the current reciprocal as the fallback, and leave the 1 / scale assignment untouched. I still need to check how Number parses: culture, whitespace and any range checks. The scale box depends on its positive, non-zero setting, because a zero would reach the division. A test should confirm that 200 stores 0.005 and that text that cannot be parsed leaves PlanScale unchanged.